Work reports and work summaries need tighter rules on who may change them. Today it seems any logged-in user can fill in the review opinion on someone else's recipient row, and someone other than the writer can remove recipients. Editing a report or summary with a recipient who does not exist, such as a departed employee, may also leave it half-changed. Only the named recipient should review their own row, and only the writer should remove recipients. A failed edit should leave the title and recipient list exactly as they were, so records stay trustworthy.

The report and summary tests already cover the normal paths. The writer adds a report with recipients, a recipient submits an opinion through WorkReportLead or WorkSummaryManage UpdateRecord, and IsAccept flips once that recipient has reviewed. The writer edits with UpdateRecord, and recipient rows are added or deleted directly. What nothing pins down yet is who is allowed to do each of these, or what survives when an edit fails partway.

The edit path is probably the riskiest. After a report or summary UpdateRecord, the tests look the record up again by its new title and work with a newId. That suggests an edit replaces the message and its accept-person rows instead of changing them in place. If the new recipient ids include someone unknown, like userSysIds 99, the recipient insert should fail. If the old rows are already gone by then, the user is left with a broken record. So the whole replacement has to happen in one transaction that rolls back fully. The DAL's GetMaxId, which reads MAX(id) from the message table, also needs to change. Inside a transaction, and with other users inserting at the same moment, it has to return the id this connection just inserted. Reading the identity of the last insert on the connection fits better than a table-wide maximum. The plan and summary DALs have the same method, so all three change together.

For permissions, the check belongs in the business layer, not in the pages. An opinion update should only succeed when the caller's user id matches the row's UserGYMSysId. A recipient-row delete should only succeed when the caller wrote the parent message. Otherwise both should return state "false" and change nothing. I would rather refuse with "false" than quietly ignore the call, because the existing tests already read state, and a clear false is easier for the client to report. The same rules apply to work plans and to tasks, so I am adding matching assertions there in the same pass.

The edge cases are chosen on purpose. In the report review test, user 2 is a genuine recipient of the same report but tries to submit user 3's row. So the check has to be per row, not "is a recipient of this report". In the delete test, user 3 has just been added as a recipient, yet still may not delete user 1's row. Being involved in a report is not the same as owning it. The summary review mirrors this, with user 3 trying user 2's row.

The new assertions sit just before the successful calls in each test. That shows a refused attempt does not block the rightful user afterwards. For the failed edits, I check more than the false state. I read the title joined with a string_agg of the recipient names straight from the database. It must still be 待改报告|李四 or 待改总结|李四. That proves neither the message nor its recipients were touched.

Once these pass, the rest of each test runs unchanged. The successful edit still creates 已改报告 or 已改总结 with the original report date. Recipient add and delete by the writer still work, so the new restrictions do not break legitimate flows.